The timing code in the two cache-loading methods, GetDataCacheFromDB and GetPersonalDataCacheFromDB, uses numbered local variable names such as start1, start2, executionTime1 and executionTime3. The numbers carry no meaning: a method uses "3" without a "2", and "1" turns up in two unrelated methods. This makes the debug timing code hard to read and easy to misuse when someone adds another measurement. I want these locals renamed so each name says what it measures. Behaviour must not change: the same queries run, and the same debug messages are logged with the same text.

Both methods measure time at two levels. There is an overall start, captured earlier in each method, which is used after the try/catch to log "Time Execution GetDataCacheFromDB" or "Time Execution GetPersonalDataCacheFromDB". There is also a per-load timer. In GetDataCacheFromDB it is start1: the reference tables are loaded, then the elapsed seconds go into executionTime3 through a TimeSpan ts and are logged as "Time load hr_cu03** :". In GetPersonalDataCacheFromDB the per-load timer is start2. It is reset before each hr_md_emp_md00xx query, and the elapsed time goes into executionTime3 each time. The overall times land in executionTime1 in both methods.

The suffixes look like leftovers from numbering during development, and they mislead. executionTime3 sounds like a third measurement when each method really has two kinds: the whole method, and one load step. I will rename the per-load pair to loadStart and loadTime, and rename the overall result executionTime, keeping the existing start. Then the two timing levels can be told apart from the names alone.

I thought about going further by pulling a helper out of the fifteen repeated time-query-log blocks, or switching to Stopwatch. Either would change the structure and possibly the timing resolution. The request is only about readability, so I will keep the edit to renames. That keeps the review trivial and leaves the query predicates alone. Those predicates mix periodAkhirDate and periodAkhirYear, and hr_md_emp_md0015 has no date filter at all. I don't want to touch any of that by accident.

Scoping needs a check. In GetDataCacheFromDB, ts and the timer are declared inside the using block. In the personal method, loadStart is declared before the using block and loadTime inside it. Both are in the try, so the new names cannot clash with executionTime, which is declared after the catch at method level. The same names can appear in both methods because they are separate locals. I also need to confirm that nothing else in either method already declares loadStart, loadTime or executionTime. The final reassignment of the timer after the hr_md_emp_md0125 log is dead code. I will rename it along with the rest rather than remove it, so this stays a pure rename.

Nothing outside these locals changes. The log strings stay exactly the same, so anyone grepping logs for "Time load hr_md_emp_md0001" or "Time Execution GetPersonalDataCacheFromDB" sees no difference. Because only method-local variables are involved, no other file should need changes.

For verification, the build is the main check. A missed occurrence would leave an undeclared identifier and fail to compile. Beyond that, a test or a manual run with debug logging enabled should show the same sequence of "Time load …" lines followed by the "Time Execution …" line for each method, and the cached lists should be filled exactly as before for a given landscape, period and emp_id.